The startup test `AvvioApreAccessoNelMenuPrincipale` empties only a hand-picked subset of tables before inserting its shifts and workers. Rows left by other tests, such as assigned allowances or attendance anomalies, can keep `operaio` or `turno` from being emptied. Every test should start from a clean database, whatever ran before it.

Today the startup test calls `TestDb.Svuota` with its own list, from cdc_operai down to operaio and turno. That list is shorter than the one in `Sessione.Base`. It leaves out children such as attivita_rapportino, indennita_assegnate and anomalie_presenze_operai. If an earlier test leaves rows there that point at workers, emptying operaio probably fails or leaves stale data. `Lavori10Tests` works around this with a `Dispose` that clears exactly those two tables. That patch is fragile: it depends on test order, and any new child table brings the problem back.

I want one place that knows every table the tests fill, listed children before parents. So I move the full list out of `Base` into a public `Sessione.SvuotaTutto`. `Base` calls it, and so does this startup test. The `Dispose` workaround in `Lavori10Tests` then goes away. A test should pin down that the startup test passes after a test that leaves indennita_assegnate or anomalie rows behind, in any order.